The collision handler in MutantScript stores the incoming projectile's ShotScript in a variable called s1. That name says nothing about what it holds, and the handler reads it many times to subtract damage and pick a status effect. The variable should be renamed so the handler reads clearly at a glance. Game behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the game's scripts.

Right now OnTriggerEnter2D looks up a ShotScript on the colliding object and calls it s1. If one is found, the handler destroys the shot, subtracts s1.damage from HealthScript.hp, and then walks an if/else chain on s1.effect ("burn", "froze", "shock", "steam", "poison", "magma"). Each branch calls the matching StatusScript method with s1.time and a fixed strength. The name s1 hints at a numbered series, but there is no s2, so a reader has to stop and work out that it is simply "the shot." I'll rename it to shot. That matches the type and the existing comment, which already calls it "the shot." I prefer this to a name like shotScript because the local is used as the projectile itself.

It's a pure rename. The null check, Destroy, the hp subtraction, every effect string, the time argument and the constants all stay as they are. The statuss local is also a little odd, but I'm leaving it alone to keep this change narrow. I need to catch every use of s1 inside the handler, including in the else branch that follows, or the file won't compile; the compiler will flag any I miss. No new test is needed. A quick play check should confirm that shots still disappear on first contact and that each element still applies its status.